The attachment-type enum has no values for several attach points that other code and assets now need, such as head-back, left and right hands, foot and rider positions. Without them those points cannot be referred to by type, so mounts and attached objects cannot be placed on them.

TAttachmentType currently ends its mount-related range at SlideMount = 3001, after the passenger slots in the 2000s. Attach points like the back of the head, each hand, back and chest riding positions, the top, overhead HP, head info, chest, foot, the drive and rider slots, the sit pose and the wing have no enum value. Code that wants to name them has nothing to use. Appending them sequentially from 3002 keeps every existing value the same. That matters if these integers are serialized or matched against data tables, which I'd expect. Renumbering or slotting them into earlier ranges could shift meanings.

The requested names mix styles (TAT_OVERHEAD_HP, AT_Chest, const_mount_0, TAttachmentType_WING_ATTACHMENT). I keep them exactly as the callers and data probably spell them, since lookups may be by name. The other files that reference these members still need a look. A test should check that the existing values are unchanged, that the new values run from 3002 to 3020, and that no two are the same.